The game list component and its neighbouring controls are hard to read. Config values carry pointless casts, filter variables have cryptic names like "pf" and "cate", a magic number decides which games count as installed, and helpers are called through long fully qualified names. Clean the game list code up so it reads clearly and matches the tidier style being applied across the other components, without changing anything users see. Filtering, sorting, theme colours and double-click launching must behave exactly as they do today.

Right now `RenderIcon` reads `gColor` and `scroll` from `state.Common.Config` by first casting each token to `object` and then calling `ToString()`. The subscription handler repeats that same cast for `ScrollColor`. The filter block takes lists out of `filters` under the names `pf`, `cate` and `publish`. The visibility predicate copies `item.Type` into a local that it uses only once. That predicate accepts a non-hidden game when `item.State >= 2`. The sort delegate calls its parameters `item` and `item2`. The double-click path calls `Launcher.src.utils.Helper.RunGame` by its full name. None of this is wrong, but every piece makes the reader stop. The `2` says nothing about which game state is meant.

The `(object)` casts do nothing useful. `ToString()` is virtual, so the cast does not change which override runs. If `Config` turns out to be dynamic, dropping the cast means the call is bound at runtime and gives back a dynamic value, which still converts into the string property. I want to confirm what type `Config` returns so I am certain the colour strings come out the same, for example without JSON quoting. The long `Helper` name can shrink only if `Launcher.src.utils` is already imported in this file. I need to check the usings, and add that import if it is missing. This is the same shortening being done in the container files.

For the threshold I will compare against the game-state enum value for a ready game instead of the bare `2`. The important edge is that this member must have the value 2. If it were anything else, games would quietly appear in or drop out of the list. The comparison stays `>=`, so every state at or above ready still passes. The null-`Path` handling and the url shortcut keep their current behaviour. The url check simply reads `item.Type` directly instead of going through the local. I considered pulling the threshold out into a local constant, but the named enum member is what the rest of the code should reason in.

The renames are local and mechanical: `platforms`, `categories` and `publishers` for the filter lists, and `a`/`b` for the sort delegate. The sort still uses culture-sensitive `CompareTo` on `Name` and still assigns the new list that `Sort` returns. Nothing outside this file depends on these names. Other components get the same kind of cleanup separately, such as window events and filter names becoming enums and the `SettionControl` typo being fixed. This file only has to stay consistent with its own `GameAction` and `Helper` usage.

Tests should pin down that behaviour has not moved. The visibility filter should keep a non-hidden game whose state equals the ready value, drop one whose state is just below it, and always keep url items. Filtering by platform, category and publisher should give the same subsets as before. Sorting should order by name as before. The `Color` and `ScrollColor` properties should receive exactly the configured strings. Double-clicking should still call `RunGame` with the same arguments, in the same order.